The pasture test for the boar gate is flaky. After a boar is spawned and led in, it checks the food chest only once, at the end of a 300-second wait. By then, a raspberry that the boar left uneaten may already have been tidied back into the chest by the keeper. The test should confirm both that the boar was brought into the pasture and that it was fed at some point during that window.

Right now the test spawns a boar, stands near the chest and runs one "wait 300". It then asserts two things: the log text contains "brought a wild boar into the pasture", and the Raspberry count in the chest at (4, z+8) is below 10. The count is read only at the very end. If the boar wanders off before eating, its raspberry stays on the ground. The keeper, tidying when free, probably returns it to the chest, so the count can climb back to 10 and the assertion fails even though feeding happened. The behaviour is correct, so the test is what needs to change.

I'll keep the same total budget but split it into up to 30 steps of "wait 10". I'll append each step's output to the log and, after each step, OR into a `fed` flag whether the count dropped below 10. The loop stops early once both the message has appeared and `fed` is true. The final assertions check the accumulated log and the flag. Nothing else in the test needs to change, and the later "Not a pasture" step still runs afterward. I'll add a comment explaining why the chest is watched over time instead of checked once at the end.